When the player first survives a predator attack (the third defensive creature goal), the goal flag gets set, but the usual completion effects do not happen. That means no creature unlock and no "creature unlocked" sound. This goal should complete the same way the other goals do.

In WanderingPredator there are two places where the predator's hunger is satiated after an encounter with the player. Both check creatureGoalsDefensive[2] on the GoalFlags component, and if it is false they assign true to it directly. Writing the array element by hand skips whatever GoalFlags does when a goal is completed. The test for this case expects creaturesUnlocked[1] to become true and the GUI sound clip to be "creature unlocked", so the unlock and sound logic probably sits in GoalFlags.CompleteGoal. I'll call CompleteGoal(0, 2) in both places. The 0 is most likely the defensive category index; I'll confirm that against its signature. The existing false-check guard stays, so the goal can't be completed twice.

Other scripts may also set goal flags directly and are worth a look. The test should set the first two defensive goals, let the predator attack a defending player, and then assert the unlock and the sound clip name.